When deleting a road fails, the failure goes unnoticed. Either the procedure reports an error or an exception is only written to the log, and the caller carries on as if the deletion worked. A failed road deletion should be shown to the user and flagged to the calling code.

At the moment this method calls PMSDataConnector.ExecSQLProc with "DEL_ROAD", passing this.strIDX as a "char" parameter, and throws away the return value. ExecSQLProc reports a failed procedure's error itself and returns false. That false is lost here, so _ErrorMessageGenerated never gets set and callers can't tell the delete failed. The catch block has a similar gap. It writes the stack trace and message to Logger and nothing else, so the user never sees the error and the flag stays unset.

I'll test the return value and set _ErrorMessageGenerated = true when it is false. I won't show another message there, because ExecSQLProc has already shown one and a second would duplicate it. In the catch I'll keep the existing logging, call WinFormTools.ShowInternalError(ex, false), and set the flag as well. Callers that read _ErrorMessageGenerated should be checked to make sure they react to it. A test should cover three cases: a false return sets the flag and shows no extra message, a thrown exception both shows the error and sets the flag, and a successful delete leaves the flag unset.